The test project has two separate copies of the multipart "post the current form with a file" helper on the partial Site class. One lives beside the editor tests and takes an event target and a text body. The other lives beside the file tests and takes a field dictionary and raw bytes, together with a byte-download helper. They already differ: one quotes part names and the other does not. I want a single upload helper that lives with the rest of Site's request code and that every test uses, so the copies cannot drift apart further.

Right now Site is partial, and two test files each add their own PostFile overload to it. The copy beside EditorTests scrapes the hidden inputs from LastHtml and skips __EVENTTARGET. It then adds the given event target and a UTF-8 encoded string as the file, wrapping every part name and the file name in literal quotes, with a comment that Mono reads only quoted names. The copy beside FilesTests does the same scraping, but it skips any hidden field whose name is in a caller-supplied dictionary. It then adds those fields and a byte array, passing names straight to MultipartFormDataContent. Both copies post to the form's decoded action and update LastUrl and LastHtml. GetBytes also sits in the FilesTests file, although it is general Site plumbing.

I'll keep the dictionary-and-bytes version, because it is the more general of the two. An event target is just one entry in the dictionary, and a string body is just its UTF-8 bytes. I'll move that version and GetBytes into the file that already holds Site's other request methods, and delete both test-local copies. The one editor test call then becomes a dictionary holding __EVENTTARGET set to "lbtnAddFile", with Text.Encoding.UTF8.GetBytes("some notes") as the content. The alternative is to keep both overloads side by side in the shared file, but that would preserve the duplication I'm trying to remove.

The real risk is the quoting. The editor copy quoted names on purpose, and the shared version does not. I need to check whether the multipart content the runtime produces quotes names by itself, or whether the editor upload relied on the manual quotes. The FilesTests uploads already go through the unquoted version, so if they pass, the unquoted form works for this form handling, but I'll confirm it against the editor's FileSelector page. The other behaviour to keep is that a caller's field replaces the hidden input of the same name, so __EVENTTARGET is sent once, not twice.

The existing editor test is the pin. It uploads h6notes.txt and asserts that the insertFile call carries the new FileID from tblKBNuggetFiles. If that still passes, and the file tests still pass unchanged, the merged helper covers both callers.